When a docks case is saved and loaded again, the Incompetent Helmsman's extra fuel cost on boat moves should still apply. The sailboat and Mechanic fuel discounts already survive a reload. The Helmsman's penalty of one extra fuel per move, while he is alive, free and without bad info, must too, so a resumed game plays the same as a fresh one.

Today IncompetentHelmsman's save-loading constructor hooks the penalty up inside its own body. It calls docks_case.doBoatConstructorAction to add a fuel_cost_changes entry that returns cost_increase unless has_bad_info, arrested or dead. At that point the role is still being built from its RoleDataSave, so the case is probably not wired up yet. Either docks_case is not usable or the boat action does not stick, and the loaded boat never charges the extra fuel. The code already has a hook for work that has to wait until the whole case is loaded: ISpecialLoad with onCaseLoaded, which gets the board dictionary. So I'll make IncompetentHelmsman implement ISpecialLoad and move that registration into onCaseLoaded. The save constructor becomes an empty pass-through to base, and the board comes back unchanged. That follows the existing pattern and avoids adding a separate fix-up pass.

The new case goes into the existing docks reload test, which I rename to mention the Helmsman's cost. I build a DocksCase with 12 fuel, an Incompetent Helmsman at (2,0) and a Scoundrel, then call begin and reload it. Moving the boat to (1,0) should leave 12 - 3 fuel: one base, one step, and one for the Helmsman. That pins down that the penalty is registered once after loading, not skipped and not doubled.